On the friend profile screen, the rounded IsFriend-coloured backing frame is drawn on top of the button frame it matches, so it probably hides the button and may block taps. The friends list also appears rotated 180 degrees. Both should look and behave normally.

Right now frame3 has the same IsFriend colour rule and the same 120 by 34 rounded shape as the button frame, with CornerRadius 17. It goes into absoluteLayout through Add, after frame2, so it is drawn above it. A filled frame of the same shape sitting over the button probably hides its content and catches its touches. I want it to act as a backdrop, so I insert it at index 0 instead. That puts it below frame2 and below every other child of the layout. Inserting it just before frame2's own index would also work, but index 0 is simpler and fits a backdrop. Any later reference to child order in absoluteLayout still needs a look, and the comment above frame3 must be updated to say it is drawn below frame2.

Separately, the list view has Rotation set to 180d, which turns the whole list upside down. I set it to 0d. If a cell template or item order counter-rotates or reverses to make up for that, it probably needs reverting too; I still have to check. A test should confirm that the button is visible and tappable over the backdrop, and that list rows read upright in their data order.